This file carries a pile of using directives for namespaces it no longer references: expressions, WPF commands, drag-and-drop, tools, tree list, notification, risk editor tools and documents. The clutter hides what the file really depends on and makes later namespace moves noisier. The directives should go without any change in behaviour.

The file imports many namespaces that nothing in it appears to use: Seldavio.Data.Expressions, Seldavio.UI.Wpf.Commands, Seldavio.UI.Wpf.DragDrop, Seldavio.UI.Wpf.Tools, Seldavio.UI.Wpf.TreeList, Seldavio.Toolbox.Notification, Seldavio.Risk.Editor.Tools and Seldavio.Documents. They are probably left over from code that has moved elsewhere, since the neighbouring files are getting the same pruning. I am removing only those directives. I keep the ones still in use, such as the document model, schema, Toolbox collections, IOC and threads, the WPF controls and globalization, measures, data contract and meta services.

The risk is that a type or extension method really does come from one of these namespaces. Extension methods are easy to miss, because they only resolve when their namespace is imported. For that reason the check is simple: the project must still build with no new errors, and there must be no change in behaviour. I am leaving the namespace block and everything else in the file untouched.